Two lookups in the controller's cached type data fail. When an employee key is not in the cached employee table, reading the reporting value throws a null reference exception; it should just return no reporting value. Node type lookups always come back empty because the node type table is never populated. Both should give correct results.

Right now the employee lookup takes the row from m_employeeTable.FindByPkey(fkEmployee) under the lock and then reads employeeRow.Reporting with no null check. FindByPkey returns null for a missing key, so an employee absent from the cache causes a crash instead of falling through with no reporting value. The fix is a null guard combined with the existing IsNullOrEmpty test, so a missing row takes the same path as an empty Reporting field. The comment there should then describe this behaviour rather than the defect.

The node type lookup filters m_nodeTypeTable by PKey == fkNodeType, but no refresh method fills that table, so it is always empty. refreshNodes already assigns response.Data.tblEnterpriseConfig_Node to m_nodeTable inside lock (m_nodeTable). The same response probably carries tblLookup_NodeType, so I assign m_nodeTypeTable there as well, under that lock. That is cheaper than adding a separate refresh call. I still need to check whether m_nodeTypeTable is read under its own lock elsewhere. Tests should confirm that an unknown employee key returns no reporting value without throwing, and that after refreshNodes a known fkNodeType resolves.